In EffectDataCfg.Prepare, a local dictionary is named m_dataDict, the same as the field it is finally assigned to. The local hides the field and looks like a member, so the method is confusing to read and easy to break. Rename it for clarity, with no change in behaviour.

Prepare walks m_datas and keys each entry by data.name. It logs an error through CLog.LogError and skips any name it has already seen, and otherwise adds the entry. At the end it assigns the built dictionary to the field. The local is declared as m_dataDict, so inside the method every bare m_dataDict refers to the local, not the field. Only the final line reaches the field, and it needs "this." to do so. The code works, but a reader who expects the m_ prefix to mean a member can easily think the duplicate check runs against the field.

I'm renaming the local to dataDict and keeping the build-then-assign shape. The alternative is to build into the field directly. Building into a local means the field is only replaced once the new dictionary is complete, and the field's value before Prepare runs stays untouched until that point. The duplicate-key handling and the error message stay exactly as they are. A test should check that duplicate names are skipped with the first entry kept, and that all unique names end up in the field.